When an existing goods record saved with custom pricing (VPayType 3) is opened for editing, the member-price box can still show as checked next to the custom-price box. Only custom price should appear selected, so the form reflects the saved price basis and does not confuse the user.

When the edit form loads, this branch reads _editGoods.VPayType and turns on the matching box. A value of 1 sets IsPriceChecked, and 3 sets IsCustomPriceChecked. The comment says 1/2/3 correspond to list price, member price and custom price as written on save. Every other flag keeps whatever InitGoods assigned. If InitGoods leaves IsVipPriceChecked true, which is probably its default, a custom-priced record opens with both member and custom checked. That contradicts the saved basis and may change what gets written back on the next save.

The narrow fix is to clear IsVipPriceChecked inside the VPayType == 3 branch before setting IsCustomPriceChecked. I prefer this to reworking InitGoods's defaults because that could change how new goods start out. I keep the other branches as they are and update the comment to note the extra reset. A test should open goods with VPayType 3 and assert IsVipPriceChecked is false and IsCustomPriceChecked is true. Whether IsPriceChecked also needs clearing still needs a look at InitGoods.